When the asynchronous financing-bill query fails, the exception is only logged and the caller's callback is never invoked. The waiting caller gets no reply. The callback should fire even on failure, receiving an empty list, so callers always get a response.

Right now the worker method casts the state object to WaitCallStateVO, runs QueryFinancingBillInfo, and invokes waitCallState.CallBack with the result. Any exception along the way lands in the catch, which only writes e.Message to BillLogger. Nothing comes back to the caller, so anything waiting on that callback probably waits forever or times out. The null-argument throw sits before the try and stays uncaught. I'm not touching that path.

In the catch I'll recover the state with an "as" cast, since the failure may have been the cast itself, and call its CallBack with an empty List of FinancingBillCollectionVO. I also need to cover the case where the callback itself throws. Calling it again would run it twice, so I set a flag just before the normal invocation and skip the fallback once it's set. A test should check three things: a throwing query yields exactly one callback with an empty list, a throwing callback isn't re-invoked, and a wrong-typed state gets no callback and no crash.